The label printer's text encoding and character set setters accept the CP864 (Arabic) code page. The label printer does not support it, so callers get a success result and the printer then fails or prints garbled text. CP928 is already refused this way. CP864 should be refused the same way, returning the invalid-parameter result, so callers find out straight away that the code page is unsupported rather than discovering it from bad output.

Both the text-encoding setter and the character-set setter in the label printer implementation check the value the same way. It must be one of the MPosLabelCodePage enum values, and it must not be MPOS_CODEPAGE_CP928. If the check fails, they log and return MPOS_FAIL_INVALID_PARAMETER. CP864 is a value of that enum, so it passes the check, even though the label printer cannot use it. The simplest fix is to exclude CP864 in both checks alongside CP928. I could remove CP864 from MPosLabelCodePage itself, but the enum is probably shared or public, and removing a member may break callers or other printer types, so I won't touch it. A small set of unsupported label code pages would also work, but with only two entries an extra inequality in each check is clearer and follows the existing pattern.

Both setters need the same change. If only one of them rejects CP864, the other still lets the printer be set to it. I should also check whether any other label-printer path takes a code page, for example a property or an initialization call, and whether the documentation lists the supported code pages. Tests should confirm that passing CP864 to either setter on an open printer returns MPOS_FAIL_INVALID_PARAMETER, that CP928 is still rejected, and that a valid code page still succeeds. The not-open check comes first, so a closed printer should still return MPOS_FAIL_NO_OPEN even when given CP864.